The step buttons that nudge the sliders up or down by one hold the target position in a local called `num`. These buttons cover speed, lateral, back, CCS and mapping speed. The name says nothing about what the number is, and the same vague name appears in handler after handler, so the handlers are harder to read and review than they need to be. I'd like the local to have a name that says it is the slider's new position. Nothing else should change: the limits, the button images and the keeping of `Value` and the drawn position in step must all behave exactly as they do now.

Each add or reduce handler follows the same shape. It may first swap the button's `BackgroundImage` to `Add_Press` or `Reduce_Press`. It then checks that one step up or down stays within range. If it does, it computes the stepped value into a local `int num`, assigns it to the scroll control's `Value` and passes the same number to `SetValue`. The existing comment says the number is computed once and used for both calls so that `Value` and the drawn position stay equal. The ranges differ by control. Lateral, Back, CCS and Mapping_Speed add only while the result is at most 20. Speed_K, Lateral, Back and CCS reduce only while the result is at least 0, and Mapping_Speed reduces only while the result is at least 5.

Nothing is broken here. The need is readability. `num` tells a reader only that it is a number, and it is repeated across ten nearly identical handlers. The comment has to explain what the value means because the name does not. Calling it `newValue` makes the assign-then-`SetValue` pairing obvious: both calls get the position the slider is moving to. The sibling files are getting the same kind of renaming, with `c1` becoming `child`, `tmp` becoming `serialNumber` and `myBrush1` becoming `whiteBrush`. So this fits a wider cleanup of placeholder local names rather than being a one-off.

The repetition does invite folding all of these into one helper that takes the scroll control, the step and the bounds. I'm deliberately not doing that now. A helper would change structure across many handlers, and the bounds are not uniform (the Mapping_Speed floor of 5 differs from the others). It would also mean checking that every scroll control shares a type with `SetValue`, and it would make a review about naming into a review about behavior. A pure rename keeps every comparison, every assignment order and every image swap byte-for-byte equivalent apart from the identifier. That is easy to verify by eye.

The edge cases are about scoping, not logic. Each `num` is declared inside the `if` block, so `newValue` is block-local too. I still need to confirm that none of these methods already declares a `newValue` in an enclosing scope, because C# would reject the shadowing. I also need to check that no field or property called `newValue` on the form would make the code confusing to read. The rename has to hit all three uses in each block, the declaration, the `Value` assignment and the `SetValue` argument. A missed one would either fail to compile or, worse, refer to something else if a same-named symbol existed.

I'll apply the same name in every step handler in this file so they stay uniform: Speed_K, Lateral, Back, CCS and Mapping_Speed, both directions. It is probably worth searching the file for any other `int num =` step blocks I might have missed, so the naming doesn't end up half-converted. The comments around these blocks still read correctly after the rename, so I'll leave them as they are.

Since behavior must not move, a test should pin down the existing contract rather than anything new. Stepping each control up from 19 should reach 20, and one more press should leave it at 20. Stepping down from 1 should reach 0 and stop there, except for Mapping_Speed, which should stop at 5. After each press, the control's `Value` and the position given to `SetValue` should match. A clean build is the main check, and these boundary presses confirm that the rename touched only names.